The site lookup editors on this screen, the owner-site picker and the superior-site picker, are set up with a LocalDataType value that names a storage mechanism instead of the table they show. Other screens use inconsistent values too. Every site lookup should declare that it holds site data, so lookups are configured the same way across forms.

Right now cbe_OWNER_SITE1 and txt_SUPERIOR_SITE_SEL get SetButtonEditConfig(dt_center, LocalDataType.SQLLite), and both are then defaulted to BaseInfoCommon.CurrentUser.OWNER_SITE. The enum value says where the rows came from, not what they are. Sibling forms pass SQLite, Net, Site, BaseSite, VIEW, INNER or TaskDetailTable for the same TAB_SITE data. With so many names for one kind of lookup, any per-type behaviour in the editor is probably unreliable. I am moving every call site to table-named values: TAB_SITE for sites and centers, and TAB_EMPLOYEE, TAB_AREA and TAB_PROVINCE for the others. I am not adding a new synonym.

In this file both editors read dt_center, so both get TAB_SITE. The guard on Utility.GetRowCount and the default text stay as they are. The old enum names probably still need removing or mapping, and any switch inside SetButtonEditConfig needs a look. A test should confirm that both editors, given TAB_SITE, still show site rows and keep the owner-site default.